Room tests only check that doors such as the candle door exist and are active. They never check that a closed door actually stops the player. The restart step in the room test also skips the real menu path a player uses. The tests should prove that doors physically block walking until they open, and should exit through the menu as a player would.

Today the candle-door test in stage 22 asserts only that InStage(22, "CandleDoor").activeSelf is true. That passes even if the door is an empty object the player can walk straight through. I want the test to walk the player toward In(22, 0, 10) and assert that the z position stops between In(22, 0, 6).z and In(22, 0, 7.5f).z, in front of the door. Then it lights the candles. After the door goes inactive, using the spot at In(22, 0, 10) should show "UINextMiniGame". That proves the way is open. This depends on the scene helper making CandleDoor a solid, non-trigger box, which the scene builder now supplies.

The other test currently restarts with GameManager.ButtonRestart. I want it to go through UIMenuManager instead: ButtonSettingPressed, ButtonHomePressed, ButtonExitGamePressed, then wait 1.1. That is the route a player takes. After it, PlayRoom(5) needs fromStartUp: false, because we return from a session rather than cold-starting. I still need to confirm that PlayRoom accepts that parameter. The rest of the test, starting at stage 47 with the Kunti checks, stays the same.